Registering a service under a custom name, or under its type name by default, renames the Unity object it lives on instead of tagging the service. When several services share the manager's GameObject, the names probably overwrite each other, so removing a service by name can hit the wrong one or none. Each service should keep its own name, and the GameObject's name should stay untouched.

Right now AddService writes the chosen name, or typeof(T).Name, into service.name, and RemoveService(string) finds a service by comparing x.name. Since ServiceBase is passed to Destroy, it is probably a Component, and a Component's name is its GameObject's name. If the services sit on the same GameObject, each registration renames that object, and every service ends up reporting the last name set. Removing by name then matches the wrong service or none. I would rather not add a name field to ServiceBase, which means editing another class. Instead, the manager keeps its own map from each service to its registered name, filled in AddService and used by the lookup in RemoveService(string).

Edge cases: _services.Find returns null when nothing matches, and Dictionary.Remove throws on a null key, so I remove the map entry only for a non-null service. If a service has no map entry, the lookup falls back to service.name so it still behaves as before. Any other code that reads service.name expecting the registered name still needs a look. A test should register two services under different names, remove one by name, and check that the other survives and the GameObject's name is unchanged.